The device status panel always shows the temperature in °C, labelled "Temperature (°C)". This happens even when the user has picked Fahrenheit in the monitor settings. When Fahrenheit is chosen, the reading should be converted and labelled in °F. Changing the setting should update the open panel so the shown unit matches the user's choice.

The status layout builds its rows with a fluent chain of Reading calls. The temperature row has a fixed "Temperature (°C)" label and binds DeviceStateModel.nTemperature straight through with format "F1". The model holds the value in °C, and nothing looks at CCommonInfo.bCurrentIsCentigrade. So the unit setting never reaches the panel. I will keep the model in °C and convert only at display time. I'll pick the label from bCurrentIsCentigrade and pass a small private IValueConverter to the reading. The converter returns the value unchanged for Centigrade and value * 1.8 + 32 otherwise. ConvertBack returns Binding.DoNothing because the row is read-only. This assumes Reading accepts an optional converter, which still needs a check.

The label is chosen when the control is built, so a panel that already exists keeps its old label. To cover that, btnMonitor_Click in the main window clears gdStatus after the settings dialog closes. It then re-adds the control from _controlPool.GetDeviceStatusControl. It skips this when no device is selected or the grid is empty. Whether the pool rebuilds the control or hands back a cached one needs checking. A test should check that 25 °C shows as 77.0 with a °F label, and that the Centigrade value passes through unchanged.